MainForm2 is partway through a move onto the graphing library's property-style API and still calls accessor methods that no longer line up with it. Examples are SetVisible on labels and Describe on the active info object. The form should use the current members everywhere so that it builds and behaves consistently.

This file still uses the old accessor-method style. It sets footerLabel's visibility through SetVisible(false) and logs the active info through Describe(). The other parts of MainForm2 are being moved to IsVisible, Text, FontSpec, GraphPane and similar properties, and to Dump() for the info text. If this part is left behind, it will either stop compiling or log a different description than the save path does. I'll switch footerLabel to IsVisible = false and the log call to Dump(), so it matches the save-sweep log message. I'm not adding wrapper methods to keep the old names alive.

OpenSelectedPath currently calls LoadFile(currentFileName, true). I'll point it at LoadRfeFile(currentFileName). Whether that method behaves the same as LoadFile with its true flag still needs a look. GetRepository goes from public to internal, so any callers outside the assembly need checking. A test should confirm that opening a file still loads it and logs the path.